The local `oneSecMinusTimeSpan` in the corrected-mark code reads as "one second minus the time span", which is the opposite of what it holds: the time span minus one second. Give it a name that matches its value, so readers don't misread this time-correction logic. Behaviour must not change.

The block keeps only the hours, minutes and seconds of `resultTime`. It subtracts one second, parses `thousandsForResult` with dots stripped into `thousandFraction`, and builds an `OnlineTime` from the reduced components plus that fraction. The variable holding the reduced span is called `oneSecMinusTimeSpan`. Its value is `timeSpan.Subtract(TimeSpan.FromSeconds(1))`, which is the span minus a second, not a second minus the span. Anyone checking why the seconds drop by one could reasonably doubt the arithmetic. I'll rename it to `timeSpanMinusOneSecond`.

This is a pure rename of a local variable. There is no semantic change, so I leave the subtraction, the fraction parsing and the `ToString` assignment to `mark` untouched. I considered rewriting the expression instead, but the expression is already correct; only the label misleads. Since the name is local, nothing elsewhere references it. Existing tests of the corrected mark should pass unchanged, and no new test is needed.